Local variables in the stock client screens are named in all-caps with underscores, such as DATA_ROW in the next-button confirmation handler. This breaks the usual C# camelCase convention for locals and makes them read like constants. They should be renamed to ordinary camelCase with no change in behaviour, consistent with the rest of the codebase.

In NextButtonClick, the code takes the active row of MainDataGrid through GUIUtils.DataGridActiveDataRow and stores it in a local called DATA_ROW. If that row is not null, it formats the StartBatchDialog UI text with three column values, F222903__11011, F222944__11011 and F222947__11011, shows a confirmation dialog, and calls base.NextButtonClick only if the user confirms. The logic is fine. The problem is only the shouted, constant-like name, so I rename it to dataRow everywhere it is used in the method and touch nothing else. The nested format call and the column keys stay exactly as they are, so that this stays a pure rename.

The same clean-up belongs in the other stock screens. There, RESPONSE and DATA_SET in the data-loading code become response and dataSet, and the redundant parentheses around FunctionResult.Unknown in OnClosing go away. I don't need a new test. The existing behaviour of confirming before proceeding, and doing nothing when no row is selected, must stay the same, and a build confirms that no reference was missed.